In GameInputArbitrator, the helper named DoMove2 gives no hint of what it does or how it differs from DoMove. Readers tracing drag handling have to open it to learn that it takes a screen position. It needs a name that says so.

DoMove2 takes a Vector2 screen position, converts it to an isometric point through getFirstIsoTouchPoint, and then calls DoMove with that point and false. The drag path calls it with gesture.Position when actualMove is true. The "2" suffix says nothing about what separates it from DoMove. The real difference is the input space: screen coordinates in DoMove2, an already converted iso point in DoMove. I want the name to state that, so I'll rename it to DoMoveToScreenPosition. This is a pure rename with no behaviour change.

I considered folding it into a DoMove overload. I decided against it because a Vector2 overload next to the iso-point version would make call sites easy to misread. The method is private by default, so the only caller to update is probably the one in the gesture handling. I should still search the project for other references, including any reflection or string-based lookup. There is nothing new to test. Existing drag and move behaviour should simply keep working.